Page visibility rules are not applied reliably to the run-mode pages of an open tool. A folder whose rule hides it can still show in the online view's page list, and page navigation does not skip it. Run mode should honour each rule. The designer should still show every page, and switching in and out of design mode should update the list straight away. Managing pages must still reach hidden ones by name.

At present `BuildVisibilityControllers(BaseView)` is only a partial method declaration. Its body is supposed to live in PagesViewModel.Visibility.cs. If that part is missing or not compiled in, the call disappears silently and no visibility controller is ever created. That is probably why rules have no effect. I'll give the method a real private body here. It collects the Guids of all page containers with `Flatten(view.PageContainers)` and resolves the `ToolDocument`, using the property first and falling back to `view.GetService`. It then builds one controller per rule with `PageContainersVisibilityControllerFactory.Build`, passing the registry and polling group provider. It subscribes `PageContainerVisibilityChanged` on each controller.

The controllers report their decision immediately. So I set `_buildingVisibilityControllers` for the duration of the build and clear it in a `finally`, so the handler can skip those early notifications. The page list is built once afterwards. While touching the refresh path, I'll merge the two branches that both fall back to the first visible page into one condition: no current page, or current page no longer visible.

The test should use the real `OnlinePagesViewModel` on an open tool. It should check three things. First, the hidden folder drops out of the names and out of `GetChildPageContainers(null)`. Second, `GetPage("Pump")` still finds the hidden page. Third, raising Designing true and then false on the application state restores the full list and then hides the folder again. Behaviour when the device comes back should also stay covered.